When I nudge the session open or close one minute at a time in manual mode, the stepping does not start from the times I typed as my manual session. The snapshot taken when switching modes also does not keep my manual times. I want both places to use the manually entered open and close, so that the shown session boundary moves from, and stays at, what I configured. Today the manual setting looks like it is being ignored.

In VtQpStepSession the seed for the open and close comes from VtParseHm applied to c.SessionOpen() and c.SessionClose(). Auto mode ignores that text, and a parse failure falls back to VtQpSessionSeed and then to the fixed 08:00, or to 13 hours plus LifecycleLookback minutes for the close. The snapshot block reads cfgNow.SessionOpen() and cfgNow.SessionClose() too, but it uses that text even in auto mode. The values the user types as the manual session are probably held in the config's ManualOpen/ManualClose accessors, and the Session* accessors probably return something else. So manual stepping and the snapshot start from the wrong text. I want to confirm that against the config type before making the change.

The narrow fix is to read ManualOpen() and ManualClose() at all four call sites. The other option would be to change what SessionOpen/SessionClose return, but other readers may depend on their current meaning, and I still need to check every caller. I'll leave the fallback chain, the auto-mode guard and the short-circuit reseeding untouched, so only the source of the text changes. Edge cases are blank or unparsable manual text, which should still reach the observed seed and then the fixed defaults. A large LifecycleLookback is another, since TimeSpan carries minutes past 59 into the hour. Tests should check that manual mode with valid entered times steps one minute from exactly those times. The snapshot should write the manual times in the open-separator-close form, and bad text in manual mode should fall back as before.